The "no value" marker on the EMF voltage channel does not survive sample conversion. By the time the comparison runs, the voltage has already been scaled to volts, so the marker is multiplied by 1000 like an ordinary reading. Consumers then see a bogus huge EMF value. The marker should reach them as int.MaxValue, in the ADS sample converter and in the instrument component alike.

Today the converter compares VoltageChannel1 to int.MaxValue and passes it through unscaled if equal, otherwise multiplies by 1000. The parser upstream probably scales every raw voltage by 10^-8, the PLC marker included. So VoltageChannel1 never equals int.MaxValue, the check is dead, and the marker gets multiplied by 1000. I plan to compare against int.MaxValue / Math.Pow(10, 8), the marker as it looks after scaling, and emit int.MaxValue itself rather than the scaled voltage. That keeps downstream checks for int.MaxValue working. Adding an extra parser-side flag would be more invasive than matching the scaled value. I need `using System` for Math.

The comparison is an exact floating-point equality. It only works if the parser computes the scale with the same double expression, and that still needs a look. VoltageValue still carries the scaled voltage. The instrument component has the same check twice, for the EMF value and the SLAC EMF value, and both need the identical fix. A test should feed a scaled marker and expect int.MaxValue in Value, and feed an ordinary voltage and expect ×1000.